In two-player games, if both players press B (Escape and M) in the same frame while How to Play is open from the pause menu, the close action can run twice. That can leave the menu stack or input lock in a bad state instead of simply returning to the pause menu. One simultaneous back press should close How to Play exactly once, so that play can resume normally.

The two-player story test drives both pads through a full game. It covers pausing with Tab, but not what happens when both players press back at the same moment. When How to Play opens from the Pause menu, Menu.IsInputLocked is true. Each pad's back key is probably handled on its own, so holding Escape and M together could pop twice. That would close Pause as well, or unbalance the lock. The fix probably belongs in the menu's back handling, so a close happens once per frame or once per menu rather than once per device. Checking this in every menu instead would be repetitive and easy to miss.

The test should wait for both players to be alive, then pause and choose How to Play, and check that input is locked. It then holds both keys for several frames and releases them. After that the lock must be cleared. One more Escape must then close Pause and return GlobalState to Game, which proves Pause stayed open. Holding for several frames also catches a key repeat firing the close again.